The notification settings screen in the profile section stores each API response in a variable whose result type is written out in full. The shared result models are being reworked: new creation helpers, plus a richer result that can also say why an operation failed. The notifications service may start returning that richer shape. We want the screen to keep working through that change, for the general, messenger, publications, utility bills and do-not-disturb settings, without editing each call by hand. A failure should still show the same "could not change notification settings" alert as it does today.

Each setter in this view model runs inside ServerCommandWrapperService.ServerCommandWrapperParallel. The general, messenger, publications and communal toggles first write the backing field. Every handler, including the do-not-disturb one, then awaits a call on _notificationsApiService and stores the response in a variable declared as TryResult<string>. The first four handlers call ChangeGlobalNotificationSettings, or ChangeNotificationSettings with MESSENGER, PUBLICATIONS or UTILITY_BILLS. The do-not-disturb handler calls ChangeDnDSettings with DoNotDisturbEnabled, the TimeOfDay of DnDFromTime and DnDToTime, and TimeZoneInfo.Local.Id. Each handler checks only OperationSucceeded and, on failure, shows the "CouldnotChangeNotificationSettingsString" alert.

The result models are being reshaped. TryResult<TResult> derives from Try, and a non-generic static TryResult now carries Create and Unsucceed helpers. A TryDetailResult<TResult> subclass adds a Message. The explicit TryResult<string> annotation ties every call site to one exact return type, even though the code only reads OperationSucceeded. If the service moves to a different result type, these lines stop compiling. If it moves to the detailed subclass, they still compile, but the variable's static type hides Message. Declaring the locals with var lets each one take whatever the service actually returns. I could instead write the new type name at each site, but that just moves the coupling, and the next change to the models would mean touching these five handlers again.

What still holds: var keeps compiling only as long as the returned type exposes OperationSucceeded. That is true as long as it stays a Try-derived result, so the failure check and the alert path behave exactly as before. The non-generic static TryResult sitting next to the generic class does not conflict with TryResult<string>, because the generic arity tells them apart. So this is about robustness, not a name clash. I still need to review the notifications service interface and its implementation for their current return types. Other view models that spell out TryResult<string> around the same services probably need the same treatment.

A test should use a stubbed notifications service. It should check that each of the four toggles sends the right NotificationSettingsType, or the global call, and updates its field. It should also check that a failed result raises the alert and a successful one does not. For do-not-disturb, it should check that the from and to times of day and the local time zone id are passed through unchanged.